This report currently counts deleted stock movements as if they were still valid. Anything marked as deleted still feeds the quantities and values it shows, so its figures disagree with what users see elsewhere in the system. Deleted movements should stop counting. Every other movement should appear exactly as it does now, and product prices and costs should be looked up exactly as they are today.

The parameter list for the report query gives the `MovimentoDR.Status` filter the value `Registro.Status.Todos`, which is the same "all statuses" value that the two `ProdutoPrecoDR.Status` filters (tagged "Preco" and "Custo") use. Because of this, the movement status probably does not restrict anything, and deleted movements go into the totals. The fix is to pass `Registro.Status.Apagado` for the movement status instead. I am assuming the query treats this parameter as an exclusion, meaning "status different from the given value." Before I change the value I still need to confirm that in the SQL text or in the filter builder. If the comparison turns out to be an equality, passing Apagado would return only the deleted movements, and the report would be wrong in the opposite direction.

I am leaving both price filters on Todos. A price or cost record that is inactive may still be the right one to value a movement, and changing those filters is outside this request. Movements with any status other than deleted, for example inactive ones, should still appear. A test should build data with one active movement and one deleted movement for the same product. It should check that only the active movement contributes to the totals, and that products whose price-table entries have a non-active status are still priced and costed.